The game's start-up scene lacks the SDK's package layer, config and service managers, notification and Branch managers, the inventory transaction logger, and the legacy player storage and messaging objects. Initializers and later systems that expect these services find nothing. The scene should build these services in an order where each exists before whatever reads it.

The scene list in GameScenes currently creates, in order, the main camera, then the start-up initializers (SVZDKInitializer, SVWellezoAuthInitializer, SVZRuntime, EosManager, ExperimentManager), and then the world and effects block starting with GameUpdateBehaviour. No object carries the SDK's package manager, config manager, notification managers, SVBranchManager, SVInventoryTransactionLogger, MobileStorageManager or SVZoomClient. Each of these is a MonoBehaviour-style component that only runs if some scene object hosts it, so the services never come up.

Ordering is the main decision. Because the initializers register with SVStartupManager as they wake, and they probably reach into the net, track and purchase packages, I'll put DRAVALINPackageManager ahead of them, right after the camera. The config manager reads experiments, so it and the other services go after ExperimentManager but before the world block, grouped under a marked section. I'll give each service its own named object, as the rest of the list does, instead of packing several components onto one. I still need to check whether creation order in this list actually matches wake order at runtime. A test should load the scene and check that each of these objects exists with its component, and that the package manager comes before the initializers and the config manager after ExperimentManager.